When per-entity subfolder settings change in the server configuration, the old stored subfolder value for each entity is not cleared the way site configuration, relations, site names, file-share folders and display attributes are. As a result, stale subfolder configuration can linger. Changed subfolder settings should replace the previous values cleanly.

Inside the loop over custom entities, the save logic follows a delete-then-rewrite rule. For each settings group whose HasChanged flag is set, it first deletes the organization setting keyed by a prefix plus customEntity.LogicalName. Examples are "SPSSitesEntitySpecificSiteUrl" and "FxFolder". The comment lists which groups follow this rule, and subfolders are not among them. So when SubFolderSettings changes, the "subfolder" + LogicalName key is not cleared first. An entity whose subfolder configuration is removed probably keeps its old stored value.

I'll add a matching SubFolderSettings.HasChanged block right after the FxEntitySpecificFolders block, so it reads like its neighbours, and update the comment to mention subfolders. I still need to confirm that the rewrite elsewhere uses exactly the lowercase "subfolder" prefix, so the delete and the write hit the same key. A test should cover two cases. First, clearing an entity's subfolder setting actually removes the stored value. Second, an unchanged SubFolderSettings leaves the stored value alone.